The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through a bare `Main`. That name can resolve to something other than the framework's `Main`, which breaks the build or the type lookups. Every `TypeInfos` property should reliably reach the framework's `GameInfo`.

Right now `TypeInfos` on `impl_443e_BSTSmartPointerIntrusiveRefCount_DirectionHandler_` returns `Main.GameInfo.GetTypeInstanceInfos(17470)`. The class sits in namespace NetScriptFramework.SkyrimSE.Implementations, so C# looks for `Main` in Implementations first, then SkyrimSE, and only then in NetScriptFramework. Something named `Main` in one of the inner scopes, or in scope through a using, probably shadows the framework class. The unqualified reference is then ambiguous or points to the wrong type. The fix is to write `NetScriptFramework.Main` in full. I could add a using alias per file or use `global::`, but the namespace-qualified form is enough here, because nothing nested is called `NetScriptFramework`, and it keeps the line readable.

The same expression-bodied property appears in many implementation files with different ids (15747 to 15762, 3678, 0x0f5a, and more). Each of them needs the same qualification, and the ids must stay exactly as they are. A check should confirm that the project compiles and that `TypeInfos` still returns the entries for id 17470.